In the Hord totalizer settings, changing the unit in the units combo box has no effect when the settings are written: the meter keeps its old Tunt unit. The unit the user selects in the combo should be the one sent to the meter and remembered.

Right now the write routine compares sUnit against HordTotalizerUnitsIndexTextBox.Text. That text box holds the index from the last Tunt reply. Only when the two differ does it send "Totz" with ";Tunt;" plus that text. After writing, sUnit is set from the same text box. The user picks a unit in HordTotalizerUnitsCB, but nothing reads the combo here. So the comparison and the value written both reflect what the meter last reported, not the user's choice, and a unit change is probably never written. The fix is to use HordTotalizerUnitsCB.SelectedIndex.ToString() in the comparison, in the value written, and when refreshing sUnit afterwards.

I rely on the combo's item order matching the meter's Tunt index numbering; I need to confirm that wherever the combo is filled. The case where SelectedIndex is -1, with nothing selected, needs a look, because it would write "-1". The index text box is probably still updated from Tunt replies, and I should check whether it also keeps the combo in sync. A test should select a different unit, write, and expect exactly one ";Tunt;<index>" write. A second write with no change should send none.